The file scan in the ViewScape widgets skips files whose extension differs in letter case from the configured list. For example, ".JPG" is missed when ".jpg" is listed. Extension matching should ignore case so that such files are not silently left out of the results.

Today the loop over topLevel.GetFiles() keeps a file only if extensions.Contains(childFile.Extension) is true and its Length is greater than minFileSize. ArrayList.Contains uses Equals, so the string comparison is ordinal and case-sensitive. FileInfo.Extension returns the name's real casing, so "photo.JPG" gives ".JPG" and does not match a listed ".jpg". That is the bug. I could lowercase the extension before the lookup, but that only works if every entry in the list is already lowercase, and I would rather not depend on how callers build the list.

Instead I'll write a small helper that walks the ArrayList and compares each string entry to the extension with StringComparison.OrdinalIgnoreCase. Entries that aren't strings are skipped rather than throwing. The size check and the call signature stay as they are. A test should put a mixed-case file, say ".JpG", next to a lowercase list entry and confirm it is returned. It should also confirm that a file at or below minFileSize is still excluded.